The race start, crash and reset paths quietly skip work when the ranking entry, the obstacle generator or other race objects are missing, or when a crash is reported twice or outside the main play mode. That hides broken setup. A broken state should fail loudly at its source instead, so that the tests catch it rather than letting a half-initialised race go on.

At the moment, starting a race only resets `RankingControl.Myself.Score` for a non-Normal `competitionType` when `Myself` is non-null. `Accident` returns early if `Config.isCrash` is already set or `Config.CurrentMode` is not `GameMode.MainPlayMode`. The reset path fetches `StaticObstacleGen` once and calls `StopInvincible` and `SetDefaultParticle` only if it exists. Each guard turns a missing object or an unexpected call into a silent no-op, so the state stays inconsistent and nothing points at the cause. I'm dropping these guards so the code trusts its own invariants and throws at the point of failure. In `StaticObstacleGen`, the checks on the Fire1 tag, the moto, the shield, `AlphaFlash` and `Lodestone` get the same treatment.

The alternative would be to keep the guards and add logging, but that still lets the race run on half-built. The risky one is `Accident`. Without the early return, a second call overwrites `accidentOccurTime` and `accidentOccurPosition`, so I still need to check that every caller raises it only once per race and only in the main play mode. The test harness should then count `CameraControl.LateUpdate` errors whenever a `MotorAI` exists, and keep ignoring them only in the menus. The garage test should check that pressing start on the level page lands on `Page17MainPage`.